Several CANopenCommDTM test classes each carry their own copy of the same UI steps. One is typing a value into a dc text box and leaving it so that validation and parameter writes fire. Another is ticking the first device on the device download page and pressing Download. This file has a private Type helper, and other test files write the same two or three lines inline. The duplication makes the tests harder to read and means any change to how typing or downloading is simulated has to be repeated everywhere. These steps should live in one shared place, and test behaviour must not change.

The tests already share a static Host class that provides Get, Find, Call and similar helpers for driving the GUI. This file also defines its own private Type(dcTextBox, string). It sets box.dscTextBox1.Text and then invokes OnLeave through Host.Call, because the dc controls probably validate and commit only when focus leaves them. Another test does the same two steps inline when it types "20" into the scan-address box. Several download tests repeat the same pair: set Cells[3] of the first row of dataGridViewDevices to true, then PerformClick on buttonDownload.

I want one shared definition of each step. Typing goes into Host as a public TypeInto. Its body is exactly what the private helper does now, so the option-page, logfile and wizard tests behave as before. The download pair becomes Host.DownloadFirstDevice(page). I could leave a thin private Type here that forwards to Host, but that keeps two names for one action. Calling Host.TypeInto directly is clearer. The name also avoids reading like System.Type at call sites.

There are a few edge cases. The logfile test types an empty string and a relative name and expects the icon messages "Please enter a filename" and "Please enter an absolute filename". That still works only if the helper always fires OnLeave, even for empty text, and it does. One download test sets Cells[1] to "99" before ticking. Setting that cell stays inline and only the tick-and-click goes to the helper, so the edit still comes first. In the helper, dcTextBox needs full qualification as JaldeMex.DtmGuiLibrary.dcTextBox unless Host already imports that namespace. It also probably needs using directives for System.Windows.Forms and System, which I still need to check.

Every call site has to switch over: the five Type calls here, the inline OnLeave pair in the scan-address test, and the three download sequences. The existing assertions already pin the behaviour: icon messages, the applied P_LogFile_ID and P_ScanAddress_ID values, write counts and the timeout log text. No new test is needed. The suite passing unchanged is the check that the refactor kept the behaviour.